The numeric value wrappers disagree with each other on names. IntegerValue copies its null/type flag with Nillable, while its siblings use nv, isDBNull or Tag. Its CopyFrom switch labels source kinds as Byte2, Byte, Box, NativeInteger and Bool, and other classes use different labels for the same wrapper classes. This makes the conversion tables hard to compare and easy to get wrong. IntegerValue should use the same kind names and value-type accessors as the other wrappers, and its conversions should behave exactly as they do today.

Right now IntegerValue's copy method builds a new instance, sets the stored int and carries the flag over through Nillable. CopyFrom does the same with other.Nillable() before it switches on other.GetKind(). The case labels don't match the classes they cast to. Byte2 goes with ByteValue2, Byte goes with ByteValue, Box goes with ValueBox.GetValue(), NativeInteger goes with NativeIntegerValue, and Bool goes with BoolValue. UnsignedLongVariant, UIntValueItem and LongValue are moving to one shared set of names, so IntegerValue needs to follow. The mapping becomes Byte for ByteValue2, SByte for ByteValue, Object with GetObject() for ValueBox, NativeUInt for NativeIntegerValue, and Short for BoolValue. The flag moves to SetValueType/GetValueType.

I'm only renaming. Every case should still cast to the same class and apply the same numeric conversion. That includes the native path, which casts through uint to int so that values of 2^31 and above come out negative; that comment stays. The flag is still copied before the switch, as it is now.

What I still need to check is the ValueKind3 definition itself. The renamed members have to exist, and each one has to produce the same kind value each wrapper's GetKind returns. Otherwise a case could silently stop matching and fall through to the default. ValueBase, ValueBox and the other holders probably need matching accessor renames too.

Tests should cover four things. CopyFrom from every supported source kind should give the same int as before. Clone should keep the value type. A native value at or above 2^31 should come out negative. Copying from a null-flagged source should carry the flag across.